In the stats batching code, the copy of pending stats that gets submitted is named `stats2`. The name doesn't say what the copy is for, so the copy-then-clear batching is harder to follow than it needs to be. Give it a name that says it is the batch being sent. Behaviour must not change.

Right now, when `stats.Count > 0`, the method copies `stats` into a new `Dictionary<string, int>` called `stats2`. It then clears `stats` and hands the copy to `QuameLia_Services.SubmitStats.Execute` inside a coroutine. The comment above it says why: stats added during the request go into the next batch, and a failed send does not put the copied stats back. A reader can see that `stats2` is a copy of `stats`, but nothing in the name says why the copy exists. Renaming it `statsToSend` ties it to the comment's idea of the outgoing batch.

This is a local variable, so the rename only touches its declaration and its single use in the `Execute` call. Nothing outside the method depends on it. I'm doing similar naming cleanups nearby (`aux` becomes `reply`, and `strToEncrypt` becomes `strToHash` in `Md5Sum`). There's nothing new to test beyond confirming it still compiles. The existing behaviour stays the same: stats are cleared before the send, and a failed send does not restore them.